The reflection wrapper classes in Crestron.SimplSharp.Reflection do not compile. The method wrapper returns values from the inner System.Reflection.MethodInfo, such as member type, attributes and calling convention, and passes its own binding flags to Invoke, as if they were the same enums as the Crestron ones. They are distinct types. The method wrapper should build and behave like the real reflection API.

The wrapper around System.Reflection.MethodInfo exposes MemberType, Attributes and CallingConvention typed as the Crestron.SimplSharp.Reflection enums MemberTypes, MethodAttributes and CallingConventions. It also takes Crestron BindingFlags in Invoke. Right now it returns the System.Reflection values directly and passes invokeAttr straight into _MethodInfo.Invoke. Those are different enum types, and C# has no implicit conversion between enums, so this does not compile. The sibling constructor and field wrappers have the same mismatch, so I am fixing them the same way.

I'll use explicit casts at each boundary: inner values cast to the Crestron enum on the way out, and invokeAttr cast to System.Reflection.BindingFlags on the way in. This only works if the Crestron enums use the same underlying values as the System ones. That probably holds because they mirror them, but the enum definitions still need a check. A mapping table would be safer if they ever drift, but it is overkill while they match. Tests should pin MemberType returning Method, Attributes and CallingConvention matching the inner values numerically, and Invoke with flags such as Public | Instance reaching the target both with and without a binder.